This script no longer builds against the current shared code. Its `using` for the quickoutline namespace no longer resolves. The camera `LookAtPoint` call uses a named duration argument that no longer matches. The `TryFindObjectInSceneByName` lookup for the host interactable passes an extra trailing argument. The end-of-round check refers to `UtilityType` members (`Firearm`, `Taser`, `GearWrench`) that are no longer in the enum. The script needs to compile again while keeping its behaviour: the camera still turns to the AI head over the same duration, the host interactable is still found by name, and the "player is out of options" check still gates the same way.

The script has three failing call sites. The camera turn after the animation calls `NewPlayerController.Instance.LookAtPoint` with the head position, the saved camera position and `customDuration: 35f`. `Get_HostGI` finds the host object with `Ops.TryFindObjectInSceneByName(gameObject.scene, HostGIName, out var go, false, 1)`. The check further down walks the player's `UtilityShelf` with `TryGetFirstLockerContainingUtility` and asks the AI for `GetEnemyCountOfUtilityType`. Each one, plus the stale outline `using`, breaks because the helper APIs underneath have moved.

My reading is that `LookAtPoint`'s third parameter now probably has a different name. Passing `35f` by position keeps the same duration without tying the call to a parameter name. I need to confirm it is still the third parameter and still means duration. For the scene lookup, the extra trailing argument no longer fits the signature, so I drop it and keep `false` as the last one. Whatever the removed value controlled now falls to the method's own default, and I should check that this still finds `HostGIName` in this scene. The outline namespace is not used anywhere in the file, so removing the `using` is enough.

The `UtilityType` enum has been reworked. Other files in the same sweep move from `None` to `X_None` and from `Delicious` to `X_Key`, so this looks like a renaming rather than a redesign. Here `Firearm` becomes `Water`, `Taser` becomes `Crowbar` and `GearWrench` becomes `Arson`. The mapping has to be applied the same way in all three places. That includes the AI-side count, which must use the same type as the player's first check, so the Taser-branch rule ("AI still has some") keeps comparing like with like. The inline comments still talk about firearms, tasers and gear wrenches; they no longer match the type names and deserve a follow-up look.

The structure of the check stays as it is. Holding the first type returns immediately. Holding the second returns only if the AI's count of the first type is above zero. Holding the third returns only if `aiCards.Length != 0`. Tests should pin those three early-return paths and the fall-through when none of them applies. They should also cover that `Get_HostGI` returns the cached instance and otherwise finds the host by name.